The Redes Ramificadas form barely responds to the user. Choosing nodes in the No1 and No2 combos does not update the segment label. Pressing Enter in the node-count and segment-count boxes does nothing. The numeric checks on the input boxes never run, and the open and help buttons are dead. The temperature list is also refilled every time the window regains focus, so it fills with repeated entries. The form should behave as its code describes, with its setup done once, so that people can build and calculate a branched network with it and automated tests can drive it the way a user would.

Most of the handler methods in this part of frmRedesRamificadas are written but never attached to a control. mnua_Click and mnuduvidas_Click have no Handles clause, and neither do No1_SelectedIndexChanged, No2_SelectedIndexChanged, No2_KeyPress, Text1_KeyPress, Textrecho_KeyPress and the whole family of Validating methods for Text1, Textc, Textcomtre, Textcon, textdia, Texte, Textqm and Textrecho. Nothing calls them, so the label that shows the segment as No2 - No1 never changes. Enter in Text1 does not apply the node count. Enter in Textrecho does not apply the segment count. Non-numeric input is never cleared. The companion partial files have the same gap for Comcal, Comcriatrecho, Comcon, Trecho and tempa, and I am wiring those in the same pass.

The other fault is frmRedes_Ramificadas_Activated. It handles Me.Activated and adds the values 1 to 100 to tempa on each pass, then disables Comnumtrecho. Activated fires every time the form gets focus back, for example after any MsgBox closes. Each time, tempa gains another hundred entries and Comnumtrecho is switched off again. This is one-time setup, so I am moving it to Me.Load and rewriting the summary to say so.

To attach the handlers, I could call AddHandler in the constructor or hook them up in the designer file. The sibling partial files already use Handles clauses, though, and adding them here keeps each method's wiring next to its declaration. That needs the target fields to be declared WithEvents. Trecho and SSTab1 are. The rest, including Comab, comajuda, No1, No2, Text1, Textrecho and the text boxes, probably are as well, but I still need to check their declarations or the Handles clauses will not compile. textdia is spelled in lower case in the clause to match how the code refers to it. VB does not care about case, so that is only a matter of style.

Several edge cases change once these handlers are live. The Validating handlers fire when focus leaves a box. An empty box counts as non-numeric, so tabbing out of a blank field now clears it and pulls focus back. Cancel is passed back unchanged, so validation itself does not hold the focus. No2_KeyPress moves focus to Trecho after any key, not only after Enter, and that behaviour now becomes visible. No1 and No2 both rebuild Label15, so a change to either one updates it. Moving the setup to Load means a form that is closed and opened again gets a fresh list, and a form that only regains focus keeps the list it has.

The companion partial files also need fixes that only show up once Comcal actually runs. One loop over GridTrechos goes one row past the end, and the node loops start at 1 on zero-based rows. Comcal also never calls the calculation routines after the save warning. The vazão em marcha row is off by one as well, because section n sits in grid row n - 1. I am handling those alongside this change.

The tests should open the form from the main menu and type into it as a user would. They should check that tempa holds exactly the hundred temperatures, so that choosing index 19 picks a real entry. Node and segment counts applied through Comnumno and Comnumtrecho should fill GridNos and GridTrechos and leave Comnumtrecho disabled. A segment count that does not match the nodes should give the "Existem nós sobrando ou faltando" message. A full small network should get through Comcal.